The login-name label is overwritten with whatever XmppLogin holds, even when it is empty or missing, because the guard on it never filters anything out. The label should only be replaced when a real login exists. Separately, the VNC update check should release its web client once the download metadata has been fetched.

The check around labelLoginName uses "not null OR not empty", and that is always true: a null value passes the second test and an empty string passes the first. So the label gets set to null or "" and loses whatever it showed before, and the centering call then works on the wrong text. Joining the two tests with AND gives the intended meaning. String.IsNullOrEmpty would do the same job, but the AND form stays closer to what is already written. A test should check that a null login and an empty login each leave the label's earlier text alone, and that a non-empty login replaces it.

In the update path, a new WebClient is created inline for DownloadData and never disposed. Putting it in a using block frees it right after the bytes come back, even if the download throws. ParseDownloadMeta reads only the returned byte array and the RequiresUpdate check reads only the parsed metadata, so they need no change.